The setter that assigns the time budget on our layout stages is named SetOffset, but it never sets an offset. It stores a time limit. The name misleads anyone reading or wiring up stages. The setter should be named for what it does, and every implementer and caller should agree on the new name.

In EdgeShapeAssigner, SetOffset(long) only assigns this.timeLimit. When the stage is built, it passes that value on by calling stage.SetOffset(this.timeLimit). The same thing happens in EdgeCostProvider, PlanarSolver, OrthogonalEdgeSplitter, OrthogonalEdgeLayouter and OrthogonalEdgeDirector, each of which stores its argument in a timeLimit field. In PortAssignmentLayout the field is named maxLength, but it is passed along the same way. OrthogonalStageLayout calls the method through IOffsetProvider casts with computed budgets. A doc comment on EdgeCostProvider's long.MaxValue default also names SetOffset.

I'm renaming the method to SetTimeLimit everywhere rather than adding an alias. An alias would keep two names alive for one concept. Because the calls go through IOffsetProvider, the interface declaration has to be renamed too, probably in a file I still need to check. I also need to look for any other implementers or callers elsewhere in the project.

This is a pure rename, so behaviour stays the same, including the long.MaxValue "no limit" sentinel. The main test is that the project builds. A layout run with a finite time limit should behave exactly as it did before.